The physics-object classes name their `ScenePuzzle` parameter `world`. That is misleading, since it is the scene and not a physics world. Related code also has unclear names such as `dispay`, `w`, `stpIndex` and `NumberCat`. Rename these consistently so readers do not confuse the scene with the physics world. Behaviour must not change.

Right now `BallPulsar.Retrieve` and the `BallPulsar` constructor take a `ScenePuzzle` called `world` and pass it on to the `BallPulsar` constructor or to the base class. The same pattern runs through BallScoring, BallMagnet, BallSpikey, Projectile and SpawnIncoming, and BallLoot calls it `stage`. The type is a scene, and Farseer already has its own World, so the name invites confusion. I'll rename the parameter to `scene` everywhere it appears. That matches the `scene` used in the driver code, for example `MakeCookie(ScenePuzzle scene, ...)`.

C# callers don't depend on parameter names unless they pass named arguments. This rename should therefore be invisible to call sites, but I probably need to grep for `world:` to be sure. While I'm tidying, I'll fix the nearby vague names in other files: `w`, `dispay`, `stpIndex` and `thisDist`. I'll also rename `PlayerBody.NumberCat` to `PlayerCategories` and update its users. No test should see any difference; the build compiling is the check.